The child collections used by the layout code, returned by zT(), dD(), HV() and us(), report their element count through a method named Eba(). Nobody reading a loop like "i < en.Eba()" can tell that it means the number of children. Every loop over a box's children in this layout manager, and in the sibling box and notation classes, depends on that count. I want these collections to expose their size under the ordinary name size(), so the iteration code reads plainly. Layout behaviour, including column counts, centring and alignment results, must not change.

This layout manager walks the children of its box over and over. It places children at a running offset, collects cells, finds a row by index, fits carries boxes to the next cell, computes the first cell, the maximum column end and the minimum start, shifts columns, and centres or right-aligns rows. Each of these loops runs from zero to box.zT().Eba() and fetches elements with @get(i). Some methods also use the count directly in arithmetic. The column end is vo.Ez() plus the child count of vo.GetLayout().zT(). Centring shifts a row by the column count minus its child count, divided by two with integer division. Right alignment shifts by the column count minus the child count. The widest-row computation takes the child count as k.

The trouble is naming, not logic. Eba() is the element count of the XP collection type, and that name says nothing about what it returns. The same collection type is used by the table row, enclose and alignment classes, the operator box and the notation drawing code. Its size is read everywhere under this opaque name. The sibling files also show sW building its result as new JavaArrayList() in place of new WP(). So the collection implementation is moving to a type with familiar list semantics, and size() is the name that belongs to that model.

I could leave Eba() and add size() as an alias next to it, or wrap the count in a helper on the layout manager. The alias keeps two names for one thing and lets new code keep using the old one. A helper such as a childCount() on the manager would only cover zT(). It would not cover dD(), HV() or us(), which are iterated the same way. The cleaner choice is to rename the count to size() on the collection type itself and update every caller. The compiler then flags any caller I miss, because Eba() stops resolving.

Each replacement has to be exactly equivalent. A bound like "i < en.size() - 1", which guards the look-ahead to @get(i + 1) in the carries fitting, must keep its off-by-one meaning. That means the trailing carries box is still skipped. Checks like "<= 1", "== 1", "> 2" and "> 4" in the alignment and notation code read the same count and must stay as they are. I keep the @get calls as they are. Only the count accessor changes. Some loops take en = box.zT() once and then still call box.zT().@get(i) inside. I leave that pattern alone, since it is unrelated to this rename.

Beyond this file, the XP interface and every implementation need size() in place of Eba(). That includes whatever backs JavaArrayList and WP, if WP survives. Every other caller in the project needs updating too, including code in files I am not touching here. I should search for any remaining Eba() references, including reflection or string-based lookups, though those are probably unlikely. I should also make sure no class already has an unrelated size() that would now clash.

Tests should pin down that layout output is unchanged. A row with Ez 2 and three children should report a column end of 5. Centring with 5 columns and 2 children should move the row by 1. Right alignment should shift by the column count minus the child count. Carries fitting should skip a trailing carries box, and the shift accumulation should match Ez 1 and Cz 2, moving the first child by 1 and the second by 3. Empty and single-child collections should take the same early-exit paths as before.